A voucher series' "Additional Field with item" switch and its "No. Of Optional Fields" count are not kept. Neither are the additional field setup, the additional fields themselves, or the optional fields. When the series configuration is loaded again, these come back empty, even though the item description lines are already stored and restored for each series. Users who set up additional or optional fields for a series lose that work. Both settings, their setups and their field rows should be saved per series and come back exactly as entered when the series is reopened.

Today, loading a series configuration sets the master codes and reads the item description lines from GridSetting rows with GridID "ItemDesc" under the series code, using MapSeriesDescLine. Everything else on the additional and optional field side is stubbed. udtMasterConfigAddFld.AFields and udtMasterOptionalFld are each set to a single empty element. The AddFld flag, the OptFld count and the scalar part of udtMasterConfigAddFld are never read. On the save side, only the description lines are written to GridSetting. So nothing the additional field and optional field screens set can survive a reload.

I'll store these the same way the description lines are stored, so there is one storage pattern per series. The AddFld flag goes in SeriesConfig2 column b1. The OptFld count goes in Master1 V14. The additional field setup scalars (NoofAddFld, SpcFormula, FormulaString and the rest) go in Master1 T81 to T90 through a map string. The field rows become GridSetting rows under the series code, with GridID "ItemAddFld" for additional fields and "VchOptFld" for optional fields. I need to confirm that those Master1 columns and the GridSetting columns FldType, T1 and MasterType exist and are not already used for something else.

For reading the rows, I'll write a small generic helper rather than copy the description loop twice. It queries GridSetting by GridID and MasterCode ordered by SrNo, fills each row through MasterRowIO.Fill with a line map, and appends one empty element at the end, because the screens' loops expect the array to run one past the last row. I'm leaving the existing ItemDesc loop alone. It also pulls ItemDesFldChar from the first line, so folding it into the helper is a separate cleanup. The scalars are read with MasterRowIO.FillFirst on SeriesRow("SeriesConfig2", …) and SeriesRow("Master1", …). I assign the result back into Conf so the master codes set earlier are kept.

Saving is a new public method, because the save for the description lines is scoped to those lines only. SeriesConfig2 may not have a row for the code yet, so the method inserts one before updating. The flag is written as -1 or 0 and V14 as a double, both through UpdateSeriesRow. Both GridIDs are deleted for the code first, then rewritten. Only the first NoofAddFld additional fields are written, with the count taken through Conversion.Val and capped at the array length. Likewise, only the first OptFld optional fields are written. Rows with blank captions are skipped, SrNo is the row position plus one, booleans become -1 or 0, and a null Decimals becomes an empty string. Because the trailing empty element has no caption, it never gets stored.

No other code file changes with this, so the screens that edit these settings still need a look to see where this save should be called. Until a caller exists, the data will load correctly but nothing will write it.

A test should round-trip a series. Set AddFld true, OptFld to 2, fill the additional field setup, and give three additional fields with NoofAddFld at 2, one of them with a blank caption. Then save and load again. Check that the flag, the count and the setup strings match, that only captioned rows within the counts come back in SrNo order with each array ending in one empty element, and that a second save replaces the earlier rows instead of adding to them. Also check that saving a code that has no SeriesConfig2 row works.